The schedule list misbehaves with use. Each reload or page change stacks another pageindex/pagesize pair onto the stored search filter, so later pages may not come back as asked. Ticking a row's check box more than once can put its schedule_id into the confirm list twice, so unticking may not fully clear it. Unread rows also allocate a fresh bold font every time they are drawn. Paging, selection and drawing should all stay stable.

When the list loads, it clears dsSchedule and alConfirmIds, then appends the paging keys straight onto the _filter field before calling SearchSchedule. The field is never reset there, so every reload of the same search adds another "pageindex|…;pagesize|…;" pair. The result is an ever-growing string with conflicting page values; which pair the server honours is unclear, and probably it is not the current one. The fix is to build the paged string in a local copy and leave _filter holding only the user's criteria, so the comment about paging also needs to say it works on a copy.

In the column-changed handler, a true value adds schedule_id to alConfirmIds unconditionally. If the same row is set true twice without an uncheck in between, the id appears twice. The false branch probably uses ArrayList.Remove, which drops only the first match, so a stale copy would survive and the batch confirm would still act on it. Guarding the add with Contains keeps one entry per id. The same pattern exists in several Finance, SaleOrder and Shipping list forms, including their unconfirm and lock lists, and those get the same guard. One doc comment there describes each true as adding one entry, so it needs rewording.

The row-style handler creates a new SimSun 9 bold Font for every unread row on every paint and never disposes it. A single static readonly font is enough because it never changes. Tests should check that repeated loads send an identical filter, and that double-checking then unchecking a row leaves no id behind.